The loop that spawns the loading-screen bug visitors keeps its new bug GameObject in a variable named `object_`. That name is awkward and says nothing about what it holds. Please give it a clear, descriptive name, matching `trailObject` nearby, without changing behaviour.

In the spawning loop of CardenLoadingBugs, each visitor gets a new "Loading Bug" GameObject with a RectTransform and an Image. The code parents it to this transform, copies the layer, configures the Image (random sprite from bugSprites, preserveAspect, no raycast target) and casts its transform into the Visitor's rect. The local holding it is `object_`. The trailing underscore was probably added to avoid the `object` keyword, and the name reads poorly next to `trailObject`, which sits a few lines below.

I'm renaming it to `bugObject`, which mirrors `trailObject` and fits the existing `bug` variable. Using `@object` would also dodge the keyword but is still vague. The variable is local to the loop body, so every use is inside it and nothing outside the file depends on it. This is a pure rename with no change in behaviour, so no new test is needed. A compile and a quick look at the loading screen are enough.